The regent slot drop handler and tooltip code in the castle popup is cluttered with throwaway locals: a boolean for the occupied/null check, a negated boolean for CanDrop, and an object array built only to pass to Localizer.Format. This makes simple logic harder to read. Tidy it up so it reads directly, with no change in behaviour.

Right now the drop handler stores `droppedVillager == null || this.UnlockableSlot.Villager != null` in `flag` and then branches on it. In the other branch it stores `!this.CanDrop(droppedVillager)` in `flag2` and branches on that. Neither variable is read anywhere else, so each only adds a line and a meaningless name. `GetDescriptionTooltipText` builds `obj` holding `VillagerOwner.AdultAge` and passes it straight to `Localizer.Format` with the "CastlePopup_RegentTooltip_Description" key. I'll put each condition inline in its `if` and build the array at the call site.

I'm deliberately leaving the `result` variable and the overall branch shape alone. Collapsing it into early returns would be a bigger rewrite than this cleanup needs. Order of evaluation is unchanged: the null check still short-circuits before `UnlockableSlot.Villager` is read, and CanDrop is still called only when that check fails. The log message and its arguments stay the same. No other code depends on these locals. Existing drop and tooltip tests should pass without changes. The cases worth checking are: a null villager is refused, an occupied slot is refused, a CanDrop rejection returns false, and the tooltip still formats with AdultAge.